In this numeric up/down control there are two problems. First, when the control is empty and has no limits set, stepping it up or down makes it jump to NaN instead of starting from 0. Second, when the inner text box has no validator, any number the user types is thrown away on focus loss and the previous value comes back. Unset (NaN) limits should count as "no limit", and typed numbers should be accepted when nothing validates them.

When Value is null and the user steps, the code checks ValueInRange(0, Minimum, Maximum) to decide whether to start at 0. ValueInRange does plain comparisons, value >= minimum and value <= maximum. Any comparison with NaN is false, so unset limits reject 0 and the control goes to NaN. The existing comment says as much. The fix belongs in ValueInRange itself, treating a NaN minimum or maximum as open on that side. Patching only the call site would leave every other caller of the helper with the same trap. The comment at the step code then needs to say that an empty, unbounded control starts at 0.

In OnPreviewLostKeyboardFocus, parsed text only updates InternalValue and lastValidValue inside the branch where the text box's validator accepts it. With no validator, nothing is assigned. The code after that, which restores the last accepted value for rejected input, then puts the old value back, so free typing never sticks. I'm adding an else branch for the no-validator case that assigns the parsed value and records it as lastValidValue. The trailing restore logic then snaps back to the new value, which is harmless. The summary doc comment needs its no-validator sentence rewritten. A parsed number outside Minimum and Maximum probably still goes through the property's coercion; that is worth checking rather than assuming.

Tests should cover three cases. First, stepping an empty control with both limits NaN gives 0, and with only one limit NaN, 0 is still checked against the other limit. Second, typing a number with no validator and losing focus keeps that number. Third, a validator that rejects the input still restores the previous value.